Client entity actions (view, get value, buy, collect) still send requests using an older packet identifier set cast to a short, while other client classes use several different schemes. Requests should use the one shared packet identifier set as a byte, so client and server agree on message IDs.

Right now ViewAction, GetEntityValueAction, BuyEntityAction and CollectAction in ClEntity cast NetBehavior members to short before calling clManager.SendToServer. Elsewhere the client is inconsistent. ClSafe uses ClPacket, ClProcessor and ClFurniture use NetworkProtocol, and ClEntrance and ClExit use ClientCalls cast to byte. Having several identifier sets means an ID can mean different things depending on the sender, and the short width probably does not match what the receiver reads. I'm moving everything to the single Packets enum cast to byte. View replaces OpenInventory, and GetEntityValue, BuyEntity and Collect replace their counterparts. The payload stays the entity.ID array on Channel.Reliable.

A simpler fix would be to keep NetBehavior and only change the cast. That would still leave parallel enums drifting apart, so I'd rather consolidate. Every caller has to change at the same time, including ClATM, ClPlayerButton, the furniture and door classes, and the server-side dispatch. Vote payloads move from NetVote to VoteIndex too. Tests should check that each action sends the expected Packets value as a byte along with the entity ID.